The market tests in FarmManager.Tests call internal methods directly: the list item's click handler, and the modal's buy and sell actions. They never go through the buttons a player actually presses. A broken button wiring, or the wrong button being visible on a tab, would slip through unnoticed. The tests should drive buying and selling through the same UI buttons a player uses. The sell test should also check that only the sell button is shown on the sell tab.

Right now the Market helper selects a resource by calling Click() on the matching ResourceListItem. The buy test calls market.BuyAction() and the sell test calls market.SellAction(). These calls skip the Unity Button components completely, so a missing onClick listener, or a listener pointing at the wrong method, would never fail a test. What I want to check is the path through the UI, not the methods behind it.

I'll make each test simulate a pointer click on the real Button. For the list item, that means getting the UnityEngine.UI.Button component on the ResourceListItem and calling OnPointerClick(null). For buying and selling, I'll call OnPointerClick(null) on the modal's BuyBtn and SellBtn. Passing null as the event data is probably fine here, since Button's click handler mostly checks that it is active and interactable and then invokes onClick. I should still confirm that nothing in the handlers reads the event data. Invoking onClick directly would be another option, but it skips the active and interactable checks, and those checks are part of what I want the tests to cover.

Since the sell test clicks SellBtn, it should first assert that SellBtn's gameObject is active and BuyBtn's is not. That shows the tab switch in Market, followed by the 60-frame wait, actually toggles which button is visible. The existing assertions on cash, stock and delivery stay the same. No other code has to change, as long as BuyBtn and SellBtn are already reachable from the tests; that still needs a check.